The host that drives the game from typed stdin commands has two gaps. First, the in-process web backend keeps its table of registered nicknames only in memory. A nickname registered in one run is forgotten at the next start, so a returning player looks new again. The table should be kept in a file across starts, and the user should be able to choose that file from the command line. Second, a button can only be clicked and released at once. There is no way to press one and keep it held down across frames, then let it go.

Right now `Program.Main` parses `--scene`, `--prefs` and `--offline`, and `Start` calls `Backend.Start()` with no arguments whenever the backend is wanted. Nothing tells the backend where to keep its users, so registrations die with the process. In the other direction, `--offline` only skips the start. If a previous `Start` in the same process, such as an earlier test, left the backend running, it keeps answering. I'll add `else Backend.Stop()` so that offline really means no server.

For the file, I'll pass a `BackendSettings` with `UsersFile` and keep the path in a public static, `Program.BackendUsers`, rather than as a parameter to `Start`. Tests build the host through `Sim` and need to point it at a temporary file, then reset it to null, and null keeps the table in memory only. Main sets the default `backend-users.txt` before parsing and lets `--users FILE` override it. The usage message has to mention the new flag. One side effect is that a test calling `Start` directly without going through Main gets whatever the static holds, which is null unless set.

For holding, `GUI.Hold(arg)` presses the named button, and `GUI.Hold(null)` lets go. The `hold` command runs one frame, reports `! no button` when `PressResult` is false, like `click` does, then shows the screen and returns without `Settle()`. Settling would run frames and end the interaction the user wants to keep going. `release` just clears the hold and settles normally. The help line lists both commands. Tests should pin down that a nickname typed at "your name" ends up in `Backend.Users` and in the file, and is known at the next `Sim`. They should also check that offline runs keep stored prefs and never get server addresses.